The IDE writer and a few nearby spots carry local variable names that say nothing or mislead. In the IDE output, the list of used records is called `ideFiles2`. A `StreamReader` is named `sw`, and the `Mapper` instance is called `placer`. Other files have the same problem. A reader has to trace each one to find out what it holds. The wanted outcome is that these locals are named for what they contain, with the written output left exactly as it is today.

In the IDE output routine, `ideFiles` gets everything from `IDE_FILES` and is sorted by `modelID`. A second list, `ideFiles2`, takes the records where `IsUsed` is true and is sorted by `modelID` again. Only that second list feeds the `objs`, `tobj` and `txdp` sections. The filtering on `Tobj`/`Txdp` stays the same, and so does the formatting of each line. The name `ideFiles2` hides the one fact that matters here: these are the used records. I'll rename it to `usedIdeFiles` at its declaration, in both assignments, and in all three foreach loops. I also considered removing the second `OrderBy`, since `FindAll` on a list that is already sorted probably keeps the order. I'm leaving it in, because this change is only about names and should not touch any logic.

Several other files get the same kind of fix. The IPL stream writer returns `hasLOD`, but the flag only says whether a file was written, so it becomes `written`. In the IDE reader, a `StreamReader` named `sw` (which reads as "stream writer") becomes `reader`. The two patch paths become `shortNamePath` and `longNamePath`, to match their `_shrt.ide` and `_long_name.ide` suffixes. In `MainWindow`, `placer` becomes `mapper`, because it is a `Mapper`. The `sw` in the IDE writer appears to be a real writer, so that one keeps its name.

Every use of each renamed local has to change with it. A missed one shows up as a compile error, so the build is the first check. A test should confirm the behaviour didn't move. Writing an IDE with a mix of used and unused records, in unsorted ID order and with different Tobj/Txdp flags, should still list only the used records, in ascending ID order, in the same sections and with the same line formats as before.